Tests that start the program through the host, the way a launch on the phone does, cannot use the test sandbox today. Its only entry point always resets the engine and builds its own GameSetup first. That clashes with a host start that loads scene 0 and sets the data folder itself. Such tests need the main thread and a fresh data folder, with no engine setup done for them.

Right now Sandbox.Run makes a new data folder and starts a thread named "main". On that thread it resets the engine, clears ThreadsManager's private "alreadyInit" flag through reflection, sets Application.persistentDataPath, adds a GameSetup object with SetSDCardPath(dir), and then runs the body. The start-up and menu tests want Host.Start to do the engine part as a real launch would. An extra GameSetup from the sandbox would sit in the scene that Host.Start searches with FindObjectOfType, and the reset would be done twice.

I'll split the method. A lower-level entry point keeps the folder, the named thread, the ThreadsManager flag reset and the exception capture. Run then calls it and does the engine reset and GameSetup setup inside the body it passes, so existing callers keep their behaviour. The flag reset has to stay in the shared part, because every launch is a new program start. Tests should check that launching through Host.Start under the new entry point counts launches and lists slots from the given folder.